When loading saved account data, the player's target area is assigned twice in a row from the last stage number, once conditionally and once by a separate negative-value check. Readers can't tell which assignment matters. There should be a single, clearly commented assignment with unchanged behavior.

Right now the load routine sets mainPlayer.targetAreaID with a ternary: 0 when data.LastStageNum is negative, otherwise CalcTargetAreaID(data.LastStageNum). Then a comment explains that a negative stage forces area 0 without looking up stage data. Below that, an if statement sets targetAreaID to 0 again for the same negative case. The second write is redundant, because the ternary already covers that case and already skips CalcTargetAreaID there. The comment also sits above the wrong statement.

I'll keep the ternary as the only assignment, put it directly under the comment, and drop the extra if. Keeping the if and expanding it into an if/else would also work. But the ternary already states the guard in one place, and that is where the comment belongs. Nothing observable changes. A negative LastStageNum still yields area 0 with no lookup, and zero or positive values still go through CalcTargetAreaID before CalcMaxStage runs. A test should cover a negative, zero and positive LastStageNum. It should check that targetAreaID is 0 for the negative case and equals CalcTargetAreaID's result otherwise.